Test code reads the manager's private session center through a static helper inside the login test class, and the failover tests reach across into that class to use it. The session lookup should instead be a shared helper that any test can use directly. This also makes room to move login setup into the shared fixture.

Right now LoginTests.SessionOf(TestInput, Vmg) reflects on VmgCtrlMan's non-public m_SessCenter field, casts it to SessionCenter, and returns GetSession(vmg.Uuid) as a VmgSession. The failover tests call LoginTests.SessionOf from WaitConnected and in their assertions, so they depend on a sibling test class. The lookup only needs TestInput's m_Man, so I'm making it an internal instance method, Session(Vmg), on TestInput. That needs a System.Reflection using there, and LoginTests no longer needs its System and System.Reflection usings. Callers keep the same semantics: null where the manager has no session. WaitConnected can then use a pattern match instead of looking the session up twice.

With that in place, the login tests can use the shared logged-in host fixture in place of their hand-rolled gateway setup. That fixture's constructor has to assert RES_CODE.OK on the login reply, which LoginRepliesOnceTheGatewayHasLoggedIn used to check itself. A test should confirm that Session returns null after the delete-login request and that the port matches after failover.